The tutorial test currently skips the end of the first battle. At step 20 it sets the story stage to 2 by hand and opens the first stage's map directly. Because of that, nothing checks that the battle really finishes when the player keeps tapping the card. Nothing checks that a win and its results are reported, or that the stage clear goes out and moves the story on. The test should play that stretch through as a player would and check what gets sent. Then a regression in the battle-end or stage-clear flow of the tutorial gets caught.

Today the test jumps from step 20 to the map. It forces GData.mNowStoryStageID to 2 and starts GStageMgr.OpenMapM through CoroutineManager. That skips everything between the card's free attacks and the map. No battle-end message (7/11) or stage-clear message (7/9) is ever looked at, and the story advance is faked rather than produced. A test that writes the state it should be checking proves little about that stretch.

I want to drive the real flow instead. While the tutorial sits at step 20, sub-step 16, I run the client. Whenever UI_Battle is visible and in the Rire_Time state, I click the first character box. I stop once exactly one 7/11 has gone out. Its first seven payload bytes should say battle 1, serial 7, won. Then I keep clicking UI_BattleFinish's TouchObject while it shows, until exactly one 7/9 is sent. Its full payload should be stage 1, serial 1. Clicking only in Rire_Time probably avoids taps landing while the battle is mid-animation. Asking for exactly one message guards against a double send.

The existing wait for step 22 stays, since the map's OnShow starts step 21. After it I check that mNowStoryStageID is 2. That value must now come from the stage clear, not from the test. I compare only a prefix of the 7/11 payload with Take(7), because the rest probably holds details I don't want to pin down. The 7/9 payload is short enough to match whole. The later steps are unchanged: the home button at 201023 and the bottom bar's page change.

The comment above step 20 needs rewriting to describe this longer path. The old inline comment about the clear being passed over goes away. Nothing else in the file should need to change.